The filter parameter editors and date picker in CyroTro.WinForms still load their messages from the resources of a separate Lib.WinForms assembly. The project should build and run on its own. These strings should come from CyroTro.WinForms's own resources, and the text users see should stay the same.

Three places in this file still reach into Lib.WinForms.Properties.Resources. One is the warning shown when a date parameter value is not a DateTime (SLibFilterParamValorInvalido). Another is the exception thrown when the picked date is earlier than minDate (SLibValidDataInvalidaMenorQue). The third is the placeholder text returned when an "in values" parameter has no value (SLibFilterInValuesTextParams). The rest of the code already lives in namespace CyroTro.WinForms. Since the project is gaining its own types, these lookups should resolve to the project's own Properties.Resources and drop the dependency on Lib.WinForms. I could fully qualify them as CyroTro.WinForms.Properties.Resources, but the shorter relative reference resolves from inside this namespace and matches the rest of the file.

The project's resx probably still needs the three keys with the same format placeholders, so that String.Format with Caption and minDate.Date still works. I also need to check for other Lib.WinForms references elsewhere. A test should confirm that each message renders with its argument filled in.